The roster fingerprint for course sections is built on the runtime's string hash, which can differ between runtimes, between 32- and 64-bit processes, and from one run to the next. The fingerprint is written out and compared later, so the same section can look changed just because the process restarted, and that sets off needless resyncs. I want the fingerprint to be reproducible: the same field values must give the same number on every machine and in every run. It should still ignore CourseId, SectionId and TermId, and null should still add nothing.

Today GetRosterHash folds each string field into the result with the field's own GetHashCode. The fields are StaffId, CourseTitle, LocalCourseCode, SectionLocalCode, Period, LocalCampusId, SchoolYear, AdvisorStaffId, CourseSisId, SectionSisId and TermSisId. The int fields TermNumber and (int) CourseType are mixed in directly. The combine step is multiply-by-397-then-XOR inside unchecked. The integer parts are deterministic already. The string parts are not, because string.GetHashCode is not promised to be the same across processes or platforms. A value that is stored and compared in a later run can then disagree even when nothing has changed. That is the whole cause.

The fix is to swap only the per-string hash for one that depends only on the characters. I'll use a small internal helper, StableHash.Of, which is 32-bit FNV-1a over the chars. The student, staff and enrollment models need the same helper, so it goes in its own file in the Models namespace. I'm keeping the 397 combine, the field order and the null-adds-0 rule as they are, so the method still reads like the GetHashCode it mirrors. A cryptographic digest would be stable too, but it is heavier and does not fit the int return type the callers already store. A string comparer with fixed options doesn't help either, because the default string hash behind it is still the unstable one.

There are edge cases. A null field still contributes 0, but an empty string now contributes the FNV offset basis and not 0, so null and "" give different fingerprints. That is fine and probably better. FNV-1a here hashes UTF-16 chars one at a time, so it is case-sensitive and culture-insensitive in the same way ordinal equality is. The XOR-and-multiply steps stay unchecked, so overflow wraps and never throws. The order of the fields still matters.

Every stored fingerprint will differ from what this code produces once the change is in. I need to check how stored values are compared, and expect one full round of "changed" records on the first run. GetHashCode itself probably stays as is, since it is only used in memory. Because of that, the in-process GetHashCode no longer shares per-string values with GetRosterHash. In the other models I'll drop the doc claims that GetHashCode equals (GetRosterHash() * 397) ^ ID. Here I'll extend the summary to say the strings are hashed stably, and keep the note that order matters.

Tests should pin a fixed record to a literal expected int. That catches any drift in the hash or the field order. Two records that differ only in CourseId, SectionId or TermId should give equal fingerprints, and a change in any included field should change the fingerprint. One case should cover null against empty string, and another an all-null record.